In `Optional<T>`, both `Map` overloads call their function parameter `mapping`. Elsewhere in the codebase a "mapping" is a JSON key name (`typeMapping`, `statusMapping`), so the parameter name misleads anyone reading signatures or tooltips. It should say what the function does, with no change in behaviour.

Today `Map<V>(Func<T, V> mapping)` wraps the function's result in a new set optional, or returns an unset `Optional<V>`. `Map<V>(Func<T, Optional<V>> mapping)` returns the function's optional directly, so it is never nested. The request classes have many `...Mapping` fields that hold JSON key strings. New accessors chain `GetOptionalString(typeMapping).Map(v => typeDeserializer.Value.GetOptional(v))`, so a parameter also named `mapping` reads as if it took one of those keys. I rename it to `map` in both overloads. It is short, it matches the method name, and it cannot be mistaken for a key.

Only the name changes. Bodies, signatures and overload resolution stay the same, so the lambda-based callers compile as before. The one risk is a caller that passes the argument by name (`mapping:`). I still need to search the project for that and update it. Existing tests should keep passing. They should pin down three things: a set value is mapped, an unset value stays unset, and the optional-returning overload passes through an unset result instead of wrapping it.